The DFSUtil site-name command module still uses the old names for the shared syntax-position global and for the input control type enum. Now that those shared declarations have been renamed, the module needs to compile and behave as before: the /sitename: text box is required, auto-quoted, and ordered correctly.

The site-name builder seeds CurSyntaxPosition from globalSyntaxPositioN_ and sets the machine item's InputControlType to CXMControlTypeEnum.TextBox. The shared declarations now call these globalNextSyntaxPosition_ and InputControlTypeEnum, so this module no longer lines up with them. The sibling DFSUtil builders (AddStdRoot, RemFtRoot, Export, the Import variants, ImportRoot) are being moved to the same names. The registry modules use the qualified form Declarations.InputControlTypeEnum. Here I will use the bare enum name, the same way the other Basic modules do.

This is a rename only. The switch, IsRequired, AutoQuote, concatenation and background colour stay as they are. The item still takes its syntax position from the renamed global. The new name suggests the global holds the next free position. That fits how the value is used as a starting point, but its meaning does not change. I should check that no module still refers to either old name. A check should confirm the project builds and that the /sitename: item still appears in the same place as a required text box.